Exporting a site to TMG 2001 fails when the station's LRS identification is shorter than 12 characters or its LRS location point is shorter than 6. The station description writer assumes both fields are at full width, so these sites produce no station line. Short values are normal in practice, for example route "I5" at point "12". The export should write them right-aligned in their fixed-width columns.

Today the station description builder takes `LrsIdentification.Substring(0, 12)` and `LrsLocationPoint.Substring(0, 6)`. It then formats them with `{0,12}` and `{0,6}`, which pads them on the left. The substring call is there to cut over-long values down to the column width. When the string is shorter than that width, it throws an ArgumentOutOfRangeException, so a value like "I5" breaks the whole station line. The fix is to cap the length at `Math.Min(12, length)` and `Math.Min(6, length)`. Long values are still cut to the column, and short ones pass through whole, so the alignment specifier can pad them. I'd rather do this than pad with PadLeft and then cut: the existing format specifiers already do the alignment. The one thing the code lacks is a safe cut. A null value would still fail, and that probably needs a separate look.

The test should store a site with identification "I5" and location point "12" on its TMG station details. It should then walk the site through the TMG state and assert two things. First, the result is "Written". Second, the .sta file contains ten spaces, "I5", four spaces, "12". That string checks both the lack of an exception and the right-alignment in the 12- and 6-character fields. The test needs the ADR sample helpers and the DorriVia namespace imported for the persistence lookup.